Several test classes each carry their own copy of the same helpers: picking the active muffin, dying to three enemy touches, dismissing the on-screen message, finding the remote player, checking whether an object is shown. Some also reset the flag saying the other player died. The copies have drifted apart in timing and in whether they check that the player really died. I want one shared, consistent set that every test class can use, so a change to how a death or pickup is driven is made once.

The shared test base already resets static state, clears engine errors and sets the invariant culture, and it offers `Player`. Helpers built on it are duplicated, though. `ActiveMuffin` is in the single-player and fight tests, and `PickMuffin` in the single-player and tutorial tests. `Remote` and `Shown` are in the network and Game Center tests. Death comes in three variants. The single-player and tutorial `Die` touch and then tick 2.1 s, with no assertion. The network and Game Center `DieByEnemies` tick 2.1 s first and then touch, and assert death. The beanstalk `DieByEnemy` waits 4 s, ticks 2.5 s between touches and asserts. The network and Game Center classes also reset `GeneralPurposeVariables.OtherPlayerDied` in their own constructors. Any other class touching that state would inherit a stale value.

I'll move all of these into the base class as protected members, and move the `OtherPlayerDied` reset into the base setup, so every test starts clean. For death I'll keep the touch-then-tick 2.1 s form and always assert `Player.Alive` is false. Tests that relied on the old shape must still die. That holds for the beanstalk tests, which will call `Do("tick 4")` before `Die()`, and for the network ones, which lose the leading tick. `FightTests` keeps its own typed enemy finder. The callers that gain the death assertion should still pass after a run. A base helper that silently failed to kill would hide regressions, which is why the assertion lives there.